The channel, zone, alarm, contact, scan list and PTT template limits are written into the UI and the zone-handling code as bare numbers: 16 channels per zone, 2 zones, 8 urgent alarms, 64 contacts, 16 scan lists and 32 PTT templates. The same 16 appears in several places: channel-number validation, channel counting, and allocating empty channel arrays. If a radio model's limit changes, every copy has to be found and edited by hand, and one missed copy silently lets the UI and the data layer disagree. Each limit should be defined once and every check should follow it, with today's behaviour unchanged.

Right now each menu handler in this form checks its own magic number. addZoneToolStripMenuItem_Click refuses when m_znNode.Nodes.Count equals 2. The two add-channel handlers refuse when Glob.GetChannelCount returns 16. The urgent-alarm handler stops at 8, the contact handler at 64 (a comment next to it says 64), the scan-list handler at 16 and the PTT-template handler at 32. When the zone list is loaded into the tree, an analog or digital channel whose ChannelNo is 0 or greater than 16 ends the loop. The zone-processing file repeats that 16 in its break conditions and in its valid-channel count (ChannelNo > 0 && ChannelNo <= 16), and it allocates new Channel[16] when a zone's Channels is null.

The problem is duplication, not wrong values. Scan lists and channels per zone both happen to be 16, so a plain text search cannot tell which 16 means what. If someone changes one and misses another, the counting helper could accept a channel that the tree loader rejects, or an allocated array could be smaller than the UI allows. I want each limit to have one name, held on the type that owns the data. Channels per zone goes on SZone as MAX_CHANNELS, zones on SZoneList as MAX_ZONES, contacts, scan lists and PTT templates on SRadio, and the alarm limit goes through CST.UrgAlarmSysMaximum. Where any of these does not exist yet, I define it with exactly the old value. I prefer named constants on the owning structs over one big config class because the array allocations and the validation then read from the same place the data shape is declared.

I am deliberately keeping the comparisons as they are. The add handlers still test equality (==) rather than >=, the loaders still break on 0 or above the limit, and the counter still uses <=. Only the literal is replaced, so behaviour is identical as long as the constants equal 16, 2, 8, 64, 16 and 32. Some text keeps the literal: the zone message "已存在2个区域！" and the "64" comment. If MAX_ZONES ever changes, that message goes stale, so it needs a look, ideally moving to a resource string with the count filled in.

The other file has to change together with this one: both break conditions, both branches of the valid-channel count, and both null-Channels allocations. That way the array length, the count and the UI cap all come from SZone.MAX_CHANNELS. Other uses of these bare numbers elsewhere in the project probably still need a search.

A test should check that each constant holds the value it replaces. It should confirm that adding a channel to a zone already at the limit is refused while one below the limit succeeds, and the same for the third zone. Channels with ChannelNo 0 or MAX_CHANNELS + 1 should end loading while MAX_CHANNELS itself is counted. Finally, a zone with null Channels should get an array of length MAX_CHANNELS.